Several lambdas in this view-model base class name their parameter `T`, a single capital letter that reads like a generic type parameter rather than a value. That makes the service calls harder to follow: `T.CancelCurrentOperation()` or `T.Reboot()` looks like a static call on a type at first glance. I'd like those lambda parameters to carry descriptive names that say what the object is, whether a service client or the operating-system service proxy. Behaviour must not change at all. This is a readability and convention cleanup, so a reader can tell what each callback works on.

In this class several calls hand a lambda to a service accessor. `InstanceHandler.ExecuteClient` and `ExecuteClientTask` are used to fetch the current operation request as an `UpdatesApplyRequest` and, in four places, to call `CancelCurrentOperation`. `ServiceHandler<IWin32_OperatingSystem>.ExecuteCommand` is used to call `Reboot`. In every one of these the lambda parameter is named `T`. C# allows that, but by convention `T` marks a generic type parameter. So `T.Reboot()` reads like a static member access, and a reader has to stop and check that `T` is the injected client instance. The code works. The naming is what misleads.

The fix is a pure rename of the lambda parameter, done locally in each lambda. For the `InstanceHandler` callbacks I'll use `client`, since the handler passes in the service client it manages. For the `ServiceHandler<IWin32_OperatingSystem>` callback I'll use `operatingSystem`, matching the interface it wraps. I'm not considering a broader cleanup, such as pulling the repeated `new InstanceHandler(App.ApplicationInfo).ExecuteClient(... CancelCurrentOperation ...)` into a helper. It's tempting because it appears three times with an identical body, but it would change structure and call sites, and the goal here is naming only. A more generic name like `x` or `s` would barely improve on `T`.

Edge cases for a rename like this are about name collisions. Lambda parameters can't shadow locals or parameters of the enclosing method in C#, so I need to check that none of the enclosing methods already declare a `client` or `operatingSystem` local or parameter. If one does, the compiler will reject it and I'd pick a different name. The reboot lambda also closes over `rebootResult` and has a try/catch. Its body keeps the same statements, with only the receiver name changing. The update-request lambda still assigns `operationRequest` through the closure, and the `false` argument to `ExecuteClient` stays as it is. Other files in the project may use the same `T =>` pattern, but that can be a separate pass. This change stays within this file.

No new test is really needed, since there's no behavioural change. The guarantee is that the project compiles and the existing tests around cancel, restore and reboot keep passing. If any tests mock `InstanceHandler` or `ServiceHandler`, they should still see the same calls: one `GetCurrentOperationRequest`, `CancelCurrentOperation`, or `Reboot` per invocation.